When the status bar is switched off, and that setting is restored on the next start, the form has no drawing area: the graphics surface is missing. The panel has to fill the window and show the graphics whether or not the status bar is visible.

Right now the form creates FormPanel, attaches it to the form, and sets Dock = DockStyle.Fill right away. Only after that does it wire up the event handlers, including PanelOnResize. Docking to Fill is what gives the panel its final size, so the resize that matters probably fires before anyone is listening. When the status bar is visible, it likely triggers a later layout pass that resizes the panel again and masks the problem. Without the status bar there is no such second resize, and the graphics area never gets set up. The comment I'm adding next to the Dock assignment says the same thing: it must come after PanelOnResize is assigned.

Rather than calling the resize handler by hand after setup, I'll just move the Dock assignment to after all the handler subscriptions, so the normal resize event reaches PanelOnResize. The test should turn the status bar off through the menu, close the form, restart, and check that both StBarAnzeige and StBar.Visible are false. Whether the graphics surface is actually present in that state still needs its own look.